Text in generated PDFs comes out at the wrong size and can spill out of its box. A tree node's label such as "Child node Bay1" loses its last word to a wrapped line outside the box it was laid out in. The PDF should draw each text at the size the layout measured it and keep every word inside its box, so labels read whole.

Right now the PDF drawing code maps the GDI font's style onto XFontStyleEx and then builds the XFont at font.Size*1.375. So an 8 pt font comes out at 11 pt. That factor has nothing to do with how the layout measures text. The layout measures on a bitmap at 96 per inch, and libgdiplus measures at that scale whatever the bitmap's resolution. The honest factor is 96/72, which draws a 9 pt font at 12 pt. Even with the right size, PDFsharp's glyph widths can come out a hair wider than libgdiplus measured. The font resolver is also being changed to ask fc-match for the face libgdiplus would use, which should shrink that gap, but it probably won't close it completely. The text formatter then wraps the last word, and that word lands below the box.

The rule I'll use: when the box is shorter than 1.5 times the font's height, it was measured as a single line. For those boxes I skip the formatter and draw with DrawString into the rect, using the alignment cast straight onto XStringAlignment (without the formatter's step up) and LineAlignment Near, and then return. Taller boxes keep the formatter path, because they really do wrap. I'm not adding a width fudge, since any fixed slack would be arbitrary. The screen preview needs the same treatment in its Print, through a cloned format with NoWrap added under the same height test. The tests should confirm that a PDF of a tree node contains the full text "Child node Bay1". They should also confirm that the preview at several window sizes draws the boxed and the centred copies of a text at equal widths.